Saving and loading the game from the menu are changing so their results are no longer guaranteed to be visible in the same frame the button is clicked. The service tests for save and load need to keep checking the saved prefs, menu labels, star counts and gold.

Right now the test clicks `OnClickSaveGameButton` and immediately asserts that `LastSaveDay` is non-empty in PlayerPrefs and that `LastSaveDay` and `LastSaveTime` match the `textLastSaveDay` and `textLastSaveTime` labels. Likewise, after `OnClickLoadGameButton` it reads the slot star counts, `Stage_101_Star` and `PlayerInfoManager.getInstance.Gold` straight away. That works only if the handlers finish synchronously. With the save and load path now completing on a later frame, probably through a coroutine or a callback, these assertions would see stale state.

The smallest honest fix is to advance the engine once with `Engine.Step()` after each click, before asserting. I prefer that to a longer `Engine.Run` because it pins the expectation that the work finishes within one step. A test should still fail if saving or loading drifts further. The menu-handler side of this belongs elsewhere in the project and still needs a check that it really completes in a single step. Any other tests that click these buttons probably need the same step.